The ONVIF schema types for recording and receiver state cannot be serialized yet. Contracts such as ReceiverStateInformation, TrackConfiguration and TrackInformation need their ReceiverState, RecordingStatus and TrackType values written to and read from XML as schema text. Without that, these recording and receiver contracts cannot be supported.

The central enum helper class already pairs a ToXml overload with a Parse<Name> method for each schema enum, for example ReceiverMode, RelayIdleState, SystemLogType and TransportProtocol. Each pair is a one-liner over the shared Text and generic Parse helpers. The new contract classes call EnumXml.ToXml on ReceiverState and TrackType, and EnumXml.ParseReceiverState and EnumXml.ParseTrackType. Those calls have nothing to bind to today, so the code will not compile. RecordingStatus probably backs another recording contract, so I'm adding its pair now as well.

I'll keep the existing pattern and not let contracts call the generic Parse directly. That keeps call sites uniform and puts any enum-to-text mapping in one place. I'm placing the new pairs in alphabetical order to match the file. Whether Text and Parse map member names to the schema strings correctly depends on how the enums are declared, and that still needs a look. A test should round-trip every member of each of the three enums through ToXml and Parse, and check that the TrackType and State elements serialize as expected.